Deleting a record in a quataLio application should refresh the other open search screens that list that record. When the user has no permission to create records, it should also close the deleted record's panel. Both steps currently depend on dock manager and refresh logic held per application. They need to use the state that all open applications share, so every application sees the same main-window panels.

After a delete, quataLio does three things. It raises DespuesEliminar. If GrupoDocumentos exists, it calls RefrescaAplicaciones on the group's Parent, passing docpanel.Tag and Tipo_ucControlBusqueda. If the user cannot create new records, it removes docpanel through dm.DockController. Both RefrescaAplicaciones and dm are resolved unqualified from inside the class. The docking manager and the walk over open panels belong to the main window, not to a single application. A new shared class Comun now holds dm as a shared DockLayoutManager and a shared RefrescaAplicaciones that walks the LayoutGroup tree. So I qualify these calls with Comun rather than keep a per-instance copy that could point at a different manager.

Origen stays Nothing in this call. Comun's routine also skips the panel whose Tag equals idRegistro, so the deleted record's own panel is not refreshed. The Nothing check on Comun.dm still guards RemovePanel. I still need to check the other places in quataLio that read or assign dm, since Comun's doc says it is taken from the first DocumentGroup opened, and remove any leftover per-instance members. A test should delete a record while a search of type Tipo_ucControlBusqueda is open and confirm that it refreshes. It should also confirm that, without create permission, the record's panel closes.